The connection-error dialog and the main window's resizer are both unreliable. The helpers that supply the dialog's texts return plain objects, so every caller has to cast them. Their names repeat the resource keys and do not say which part of the dialog each text fills. Some helper names no longer match the names the rest of the project calls them by. The main window's resize support reads its owner form before anything has set it, and the failure path does extra work it shouldn't. The program should build, show a localized error dialog, and resize without faults.

Today this helper class wraps many small WinForms operations: setting CheckOnClick, hooking CheckedChanged, assigning a ContextMenuStrip, reading Controls, ResumeLayout, PerformLayout. It also has a run of getters that read texts from AlnoZa.YouTubeResources.Strings: InternetConnectionError, NetworkConnectionRefused, Description, Resolution, TryYTDownloaderLite, and so on. Each getter reads the resource on every call, so the text follows whatever culture is current. That matters because LocalizableForm reapplies resources and then calls SetCulture when the language changes. But the getters are typed as object, and their names only echo the resource keys.

Those getters feed one dialog: a caption, a timeout hint and a connection hint, a suggestions header, and a set of link-label lines. The lines are a retry link, a site check, a firewall note, proxy configuration, a support contact and a footer. I want each getter to return string and to be named for its place in that dialog. Examples are GetTimeoutHint, GetErrorCaption, GetSuggestionsHeader, GetRetryLinkText with GetRetryDescription, GetSiteIntroText with GetSiteLinkText, the three proxy pieces, the two support pieces, and GetFooterText. Typing them as string removes the casts at the call sites. It also lets the dialog code measure a string's length for LinkArea and for AddLink offsets without an unchecked conversion. I keep the read-on-call body exactly as it is and do not cache anything, so a language switch still shows up the next time the dialog is built. Every property these getters read has to exist on the Strings class. The resources side is being widened into a partial class with the full English set, including Description, Resolution and the proxy and support texts, so that is covered.

Several control helpers get different names: the CheckOnClick setter, the CheckedChanged hook, the ContextMenuStrip setter, the Controls getter, ResumeLayout and PerformLayout. The names I give them are unclear as names, but they are probably the ones the form code elsewhere already calls. Aligning them is what lets the project build. Renaming the callers instead would touch far more code than this one file. Before I'm done I still need to search for any remaining callers of the old readable names.

In the nested resizer, Init calls base.Init(resizeForm) and then at once casts owner to Main to read contentPanel, presetComboBox and cancelButton. If the base does not store the form in owner, the cast finds null and the first property read throws. I set owner = resizeForm right after the base call, so the field is guaranteed no matter what the base does. One edge case is resizeForm still being null, since it is optional. The method would still fail then, but only when a caller passes nothing, which is a caller error rather than an ordering bug.

ShowFailure currently calls into AppBootstrapper.Bootstrap. A failure-reporting path should not re-enter the bootstrapper, so I leave ShowFailure as an empty method. I keep its NoInlining attribute so its callers stay unaffected.

For tests, I want to check that each text getter returns a non-null string equal to the matching Strings property. I also want to switch culture and confirm the getters return the new culture's text with no restart. For the resizer, a test should call Init with a Main instance and check that the base font and the original top and bottom locations come from that form's contentPanel, presetComboBox and cancelButton without throwing. Calling ShowFailure should complete without side effects.